The failed-login check in the blog's member code copies FSQLHelper.DbConnectionString into throwaway local variables (strConn, strConn1) right before each database call. That adds noise and makes the lookup and update of the Mimero_MFail record harder to read. The code should be tidied so each call reads the connection string directly. Login-failure behaviour, queries and parameters must stay exactly as they are.

Today the method opens a try block, reads FSQLHelper.DbConnectionString into strConn, and passes it to FSQLHelper.ExecuteReader with a select on [Mimero_MFail] keyed by Email and LoginIP. When a row is found and FFunction.TimeDiffer between now and LoginTime is over 6900, it copies the same property again into strConn1 just to run the update that resets LoginTime. Neither local is used anywhere else or changed before use, so they are pure indirection. Passing the property straight into ExecuteReader and ExecuteNonQuery gives identical arguments and reads more cleanly. This is part of a wider cleanup, alongside dropping redundant casts and unused locals elsewhere.

I leave the SQL text, the parameter arrays, the 6900 threshold and the rest of the branch logic as they are. One thing to confirm is that DbConnectionString is an ordinary read with no side effects, so calling it at each site matches reading it once into a local. There is no new behaviour to test. The existing login paths should still act the same: a matching failure record gets its LoginTime updated once the threshold passes, and it is left alone otherwise.